The test tube's dimensions currently borrow ChW, a constant whose name ties it to a different model. If anyone retunes ChW for its own scene, the test tubes silently grow or shrink, and their rim and glass drift apart from what the vessel code expects. The tube should have a fixed height of 3.4, independent of unrelated scene constants. It should look exactly as it does today, so no scene using tubes shifts.

Today the tube uses ChW in three places that must agree. The lathe profile for the glass shell runs its outer and inner wall tops up to ChW. MakeTube sets the Vessel's h to ChW. It also places the "Rim" ring at a y of ChW. The problem is the coupling, not the current value. ChW probably equals 3.4 today, since I want identical visuals. But it belongs to another model, and one clear legitimate use of it remains: the reactor's "Drive Beam" box width. If I retune ChW for the reactor, the tube would stretch. This is the same pattern already being undone for the benches, shadows, labels, pipes, reflector and tokamak that borrow ChW, GvX and FcCaX elsewhere. So I am writing the literal 3.4 at all three spots, and I am not tying the tube to a new shared constant. That matches how the neighbouring models are being handled.

The edge case is agreement between the three values. If the glass height, v.h and the rim height disagree, the rim floats or sinks, and whatever reads v.h misplaces things. Anything that reads Vessel.h probably still needs a look to confirm it only expects 3.4. The liquid is unaffected: its scale is level times 3.2, lifted by 0.04, which stays below 3.4 for levels up to 1. A test should check three things: that the glass mesh's top vertex, the rim's localPosition.y and v.h all equal 3.4; that the output is the same as before; and that changing ChW leaves the tube untouched.